An AI car's lap time is measured from the wrong moment. Leaving the lap line never restarts its lap timer, so the recorded finish time covers the whole race instead of the last lap. Finish times in the race results should reflect when the AI car actually left the line.

In aitimer, OnTriggerExit checks gameObject.tag, which is the timer's own object, not the collider that left. So the restart of startTimer on leaving the lap line probably never fires, and the time stays measured from the race start. The fix is to test car.gameObject.tag against "lap", the same way the entry side presumably checks the other collider. The restart still truncates Time.time to an int, so times are whole seconds.

The existing race test, AIFinishesAfterTotalLapCrossings, sends only enter events and expects "00:06". That matches the broken behaviour, where the clock runs from the start. I'll have it enter LapLine, exit LapLine, wait 3, then enter again and expect "00:03". That pins down that the exit restarts the timer. It keeps the checks that AI3 stays enabled after the first crossing, is disabled after the second, ranks first, and that incre is 1.